The folder and file wrapper interfaces, IDirectory and IFileAccessor, expose WPF imaging types: a folder icon as BitmapSource and image saving via BitmapEncoder. Anyone who implements or mocks them, tests included, has to reference WPF. The interfaces should name no WPF type, and callers should keep the same folder-icon and save-image calls.

Today IDirectory declares GetIcon returning BitmapSource, and IFileAccessor declares SaveImageToFile taking a BitmapEncoder. That is why both files import System.Windows.Media.Imaging. Every implementer and every Moq setup of these interfaces drags in the WPF assembly, and the new test project mocks these wrappers. I will take both members off the interfaces and put them back as extension methods in a new static ImageFileExtensions class. That keeps the call syntax (directory.GetIcon(path), accessor.SaveImageToFile(path, encoder)) compiling without changes at call sites. IFileAccessor gets a plain WriteAllBytes(path, bytes) instead. The save extension encodes into a MemoryStream and passes the bytes through the accessor, so a mock can intercept the write.

GetIcon has no neutral primitive, so the extension casts to SafeDirectory, or uses a fresh SafeDirectory, and calls its own GetIcon. A mocked IDirectory therefore still reaches the real shell, which I accept. FileAccessor needs its SaveImageToFile replaced by WriteAllBytes using File.WriteAllBytes, still returning false on exception. Tests should check that saving goes through WriteAllBytes, and that GetIcon returns null for a missing folder.